The stock definition classes are inconsistent. Plate stock sizes are tagged as server working data with delete-then-insert import, and they cap fills at DataLevel1. Sibling stock attribute tables use other schemes. Plate stock sizes should be classified and filled like the other stock attributes, so work-sharing and data-level handling treat them uniformly.

Today STRUCT_PlateStockSizes carries a WorkShareType of ServerWorkingData with ImportOptions.DeleteThenInsert. Its constructor sets mMaximumDataLevel to DataLevelEnum.DataLevel1. Its siblings each pick their own category and import option: extrusion stock lengths, plate stock bevel code joins and NC machine plate stock joins. Their maximum levels are spelled differently too, as Master, Medium or eExtended. The whole family is being brought onto one scheme. Stock attribute tables get WorkShareType.StockAttribute with no separate import option, and the stocks themselves get WorkShareType.Stock. Every table tops out at DataLevelEnum.Extended. For plate stock sizes the change is just the attribute and the maximum data level. I keep the usage procedure name, STRUCT_spPlateStockSizeGetUsage, as it is.

Raising the ceiling from DataLevel1 to Extended means a fill can now ask for more. I still need to check that the column-ordinal checks in this class do not throw on columns its stored procedure never returns. A test should fill plate stock sizes at Extended without error. It should also confirm that work-share import classifies the class as StockAttribute.